Several source files in the OutpatientMain namespace carry long lists of using directives that nothing in them references. The clutter hides each file's real dependencies, adds noise to reviews and warnings, and drags in unneeded namespaces. Strip the unused imports without changing behavior.

This file imports OutpatientEMRCommon, Com.Obvivio.OutpatientEMR.Entity, Com.Obvivio.OutpatientEMR.Handler, its HandlerImpl sub-namespace and Com.Obvivio.OutpatientEMR.Util. As far as I can tell, no type from any of those is used here. The code it really relies on comes from the DotNetBar controls, the emr.ext model, the PubSystem common exceptions, handler and util namespaces, and Entity.Common. The extra directives are leftovers, probably from earlier refactors, and the same is true of a number of sibling files in OutpatientMain that I am cleaning up at the same time.

I am only deleting using directives. I am not touching any code or the namespace declaration, so behavior can only change through how names resolve. The main risk is an extension method or an ambiguous type name that only resolves through one of the removed namespaces. I still need to check that no Entity or Handler type or extension is used in the body. The compiler is the real test. The project has to build cleanly, with no new errors and no new ambiguity between same-named types in the remaining namespaces.